The shop prefab export to XML is fragile, and parts of its output are wrong. One saver item that names a missing resource stops the whole run. So does a script with an unassigned GameObject field, or a property whose value is null, such as a camera with no target texture. Camera layer cull distances come out as a type name instead of their values. Some elements built during the export never reach the saved file. The export should finish with the data it can write, warn about what it has to skip, and show empty or zero values in a consistent way.

Right now the loop over saver.items calls Resources.Load and then reads gameObject.name straight away. An unknown resource name returns null, and the first read throws. Every item after it is then lost, not just the bad one. The fix is to check for null right after the load, log a warning that names the resource, and continue. That check has to run before currentRootObjectName is set. The field is static and keeps the last root until it is reassigned, so a skipped item should not touch it or call AddGameObject. It should simply not produce a file.

The script-field branch has the same trouble. For a GameObject-typed field it calls GetHashCode on the value, and nothing catches the exception in that branch. One empty inspector slot ends the whole export. Component-typed fields already write 0 when unassigned, so I want the GameObject Hash child to do the same. Then a reader sees one convention and does not need to tell "missing element" apart from "unset". I could have skipped the element entirely, but then the field's presence would depend on whether it was assigned, and that seems worse for whatever loads these files.

AddChild<T> turns every value that is not a Vector3, Vector2 or Color into ToString() text. A null value therefore throws, and its summary even warns about the camera targetTexture case. I could guard each call site, but there are many, and more will be added. It is cheaper to have the catch-all branch write empty text for null and fix the summary to say so. The same branch explains the layerCullDistances output. Passing a float[] through ToString gives the array's type name and no numbers. I will join the values with spaces and write them as a string. That keeps it in one element and needs no new array case in AddChild.

Separately, the mesh-related block around the sharedMesh handling builds a parent element inside the loop and an element2 around it, but appends neither. Everything written into them is dropped from the document. Each parent needs to go into element2 inside the loop, and element2 needs to go into element after the loop. I should check that the nesting this produces matches what the loader on the other side expects.

For tests, the probe script gets a second GameObject field left unset, and its Hash should read "0". A new child with a bare Camera should export an empty targetTexture without throwing. Those two cover the crash paths the fixture can reach easily. The missing-resource skip, the joined cull distances and the now-attached mesh elements are not covered by these assertions. Ideally I would also check that the cull distances read as numbers and that the mesh block shows up under its component. The missing-resource case probably needs a saver entry with a bogus name and a check that the export still completes.